The V2 view item adapters and the component wrappers use the old names for data source types and component properties. Folder-backed presenters need to keep being validated against the folder data source type. The adapters should compile and behave correctly against the renamed ComponentDataSourceType and ComponentProperty members.

In the folder adapter's constructor, the guard requires `dataPresenterComponent.DataSourceType` to equal `ComponentDataSourceType.Folder`. If it does not, the guard rejects the presenter with "Folders do not support {0} as a backing datasource". The enum's members now use names like `WVDocFolder` and `WVFilter`, and the component property accessors now read `ComponentProperty.DataSourceType` and `DataSourceID` instead of the class-definition ones. The `Folder` reference therefore has to follow the rename. I am only changing the identifier. The condition, the parameter name and the message text stay the same, so presenters of any other type are still rejected as before.

The same rename has to land in the filter adapter's guard and in the factory's switch cases. Otherwise the factory would route a folder presenter to `ViewItemFolderAdapter` under one name while the constructor checks another. Whether the numeric values behind `WVDocFolder` and `WVFilter` match what the properties actually store probably still needs a look. A test should confirm two things. A presenter whose DataSourceType is `WVDocFolder` builds a folder adapter. A `WVFilter` presenter passed to the folder adapter fails the guard.